In the SAH partition of the triangle BVH builder, the per-bin triangle tally is named `binEnter`. The name suggests "entering" something and confuses anyone reading the sweep code, because the array only counts triangles whose centroids fall in each bin. I want the name to say what the array holds, with no change to split decisions or behaviour.

`PartitionSah` bins triangle centroids along one axis. For each bin it keeps a bounding box in `binBounds` and a tally in `binEnter`. The right-to-left sweep adds the tallies into `rc` to fill `rightCount`. The left-to-right sweep adds them into `lc`, and it skips planes where `lc == 0` or `rightCount[i + 1] == 0`. The array is only ever incremented once per triangle and then summed, so it is a plain count. "Enter" reads like entry/exit event counts from a different binning scheme, which this code does not do. Renaming it to `binCounts` matches the `rightCount`, `rc` and `lc` it feeds.

This is a pure rename inside one method. The array is local, so nothing outside needs updating. I'll change the declaration and all three uses together so nothing is left behind. No test needs to change, because the split positions must stay identical. The existing BVH build and traversal tests should still pass unchanged, and that is the check I'll rely on.